Prop texture variations in ped variation metadata do not pick up their inclusion and exclusion set values when a file loads, and edits to them are not written back when the file is saved. Both values should load, including when written as 0x hexadecimal, and should survive a save-and-reload round trip.

The constructor already binds other members to their backing tunables: it reads the tunable's value and subscribes to the matching change event to write back. InclusionSet and ExclusionSet have no such binding, so they keep their defaults after load and setter calls never reach the tunable. I follow the same pattern for both: if InclusionSetTunable or ExclusionSetTunable is present, I parse its string value into the property and hook InclusionSetChanged or ExclusionSetChanged to store this.InclusionSet.ToString() or this.ExclusionSet.ToString() back. Write-back is therefore decimal even when the source was hex.

Both sets need the same parsing, so I write one small static helper instead of repeating it. It tries plain decimal first. If that fails and the text starts with "0x" (case-insensitive), it parses the rest as hex. Anything else gives 0, because a failed TryParse leaves 0. Tests should load known values (3 and 4 on prop 1, texture 1), set 0x11 and 0x22, save, reload, and compare.